The side-by-side comparison window no longer agrees with the rest of the app. It still refers to pixel formats and the luma view by names the rest of the code has moved away from: the viewer now checks `YuvView.Y`, and formats are called `GrayU8`, `GrayU16`, `GrayS32`, `Nv12` and so on. As a result, raw files opened for comparison may get the wrong storage depth or Bayer setting, and luma items may be handled inconsistently. The window should use the current format and channel names, so raw settings and channel handling match the main viewer and processing tools.

Today the window has a small `Storage` helper that maps a pixel format to its storage bit depth. It gives 16 for `Bayer10` and `Bayer12`, 32 for `Rgb48` and `Rgb64`, and 8 for everything else. When raw options are applied, the spec takes `Bayer` from the `RawBayer` combo only when the format is `Gray8` or `Bayer10`, and `BayerPattern.None` otherwise. In several places, luma is told apart from the U/V views by comparing `Channel` against `YuvView.Luma`: reapplying the raw spec to luma items, the hint text, showing `RawOptions`, and the item's `Key` and `Name`.

The rest of the code now speaks a different vocabulary. `ViewerViewModel` defaults to and compares against `YuvView.Y`. `ProcessingToolViewModel` uses `GrayU8`, `GrayU16`, `GrayS32` and `Nv12`. The new file-name hint parsing assigns 16 bits to `GrayU16`/`GrayS16` and 32 to `GrayU32`/`GrayS32`. This window is the odd one out, so I bring its names in line with those.

For `Storage`, I map the 16-bit and 32-bit gray integer formats to 16 and 32 and leave everything else at 8. That matches the depth rule the name-hint parser uses, so a spec built in this window and one read from a file name agree. I keep the helper local rather than sharing it for now. A shared helper would be cleaner, but that is a wider refactor than aligning names.

The Bayer condition becomes `GrayU8` or `GrayU16`: single-channel gray storage is where a mosaic can live. The channel checks all become `YuvView.Y`. It matters that `Key` and `Name` keep their shape. A Y item's key is just its path and its name has no channel prefix, while U/V items get a "|channel" suffix and a "channel · " prefix. Any dedupe or selection logic keyed on these strings probably depends on that staying stable. The raw-spec refresh loop still touches only Y items whose `Kind` is null or `Raw`, so U/V views keep their own specs, as the comment there says.

One edge case is formats such as float or larger packed layouts that now fall into the default 8-bit storage branch. I need to check whether the raw format combo can offer any of those. If it can, their storage depth would be wrong, and I would either narrow the combo or extend `Storage`. Other windows that reference the old names also still need a look.

A test should pin down a few things. `Storage` should return 16 for `GrayU16`/`GrayS16`, 32 for `GrayU32`/`GrayS32`, and 8 for `GrayU8`. The Bayer pattern should be kept only for `GrayU8` and `GrayU16`. An item with `YuvView.Y` should have its path as `Key` and the bare file name as `Name`, while a U or V item should get the suffixed key and the prefixed name.